The H.264 encoder always reports the generic "H.264 MFT" label instead of the actual encoder's friendly name, so users can't tell which hardware or software encoder was picked. Enumerating encoders also appears to mishandle the activation objects' lifetime. Both should be fixed.

The loop over `activates` reads each pointer into an `IMFActivate`, stopping once `_mft` is set, and reads the name with `GetString`, using a GUID that is the device-source friendly-name attribute (MF_DEVSOURCE_ATTRIBUTE_FRIENDLY_NAME). That attribute belongs to capture devices, not transforms. An MFT activate probably doesn't carry it, so the call fails, the catch takes over, and `Name` is always "H.264 MFT". The right key for a transform is MFT_FRIENDLY_NAME_Attribute, {314FFBAE-5B41-4C95-9C19-4E7D586FACE3}. I'll switch to that GUID and keep the try/catch fallback, since a missing name should still only change the label.

The wrapper is currently declared with `using var act`, so it gets disposed at the end of every iteration, including the one whose `ActivateObject` result becomes `_mft`. The activates array is probably released entry by entry during cleanup, and if so, disposing here releases each pointer twice. I'll drop the `using` so each pointer is released only once, but I need to confirm that the cleanup path really releases every element, including those after a successful activation.

A test should check that `Name` is the real encoder name on a machine with an H.264 MFT, and that enumerating and then disposing the encoder doesn't crash.